The SAML service provider has two problems when one instance deals with more than one identity provider. Once local encryption certificates have been loaded, they keep being used even after the active partner changes, so assertions from a second IdP may be decrypted with the wrong partner's certificates. Separately, CanSlo can report on stale or missing session state. Each call should reflect the current partner and the current request's session.

GetLocalEncryptionCertificates fills localEncryptionCertificates only when the field is null. It builds the list from this.Config.Partner.LocalEncryptionCertificates and keeps it for the life of the instance. If Config.Partner later points at a different PartnerIdentityProviderConfig, the cached list is still returned, so decryption uses the first partner's keys. I don't want to drop the cache entirely, because loading certificates has a cost. Instead I'll remember which partner the cache was built for and rebuild it when this.Config.Partner differs from that partner. A reference comparison is enough here, since the partner config objects are what identify the source. The same check covers a null Config.Partner only in the sense that the loop would then fail as it does today.

CanSlo reads providerSessionState.SSOSessions but never loads it. Unless something earlier called LoadSessionState, it works on whatever state is already in the instance. So it should call LoadSessionState(httpContext) before it logs and reads the state.

Tests should check three things. Switching partners returns that partner's certificates. Calling twice with the same partner reuses the cached list. CanSlo works on a fresh instance.